When a player starts an auto-spin run on the slot machine or the roulette and leaves partway through, the run does not end. On returning from the mini-games menu, the machine may start spinning again without being asked and charge tickets or cash for the spins the run had left.

Leaving should end the run. On return, the machine should sit idle and wait for the player, and the account should not change.

Separately, pressing the S key while the reels are stopping must still let that spin finish and show its total winning.

The symptom is that auto-spin state outlives the panel. I think the slot machine and the roulette keep their auto-spin flags or remaining-spin counts when the player backs out through panelBtnBack.btnBack or roulette.btnClose. On the next entry, the loop picks up where it left off. I still need to look at where each panel starts and stops its run, and at what its close and back paths reset. The visible effect in both games is a spin nobody asked for, paid from the account.

I would end the run at the moment of leaving rather than clear it when the panel next opens. Leaving is the decision the player made. Clearing on leave also stops a spin being queued while the main menu is up. A guard only on open would let any pending callbacks or timers keep running in the background. The slot machine and the roulette are separate panels, so each needs its own fix. I want the two to behave the same way.

The slot machine test opens the machine from the main menu through btnMiniGame and then btnSlotmachine, with an account holding 10 tickets. It starts auto-spin and waits until panelSlotMachineTotalWinning is playing, so the player leaves in the middle of a result. It then clicks back and waits for the Mainmenu phase. The ticket count is read from the server account only after that, so whatever the first spin legitimately charged is already in the baseline. The test then waits for the main menu to finish animating, reopens the machine the same way, and runs 600 frames. The ticket count must not move.

The roulette test follows a notice into MinigameRullet with 50 cash. It starts btnAutoSpin, waits for goResultReward, and closes. It records cash and expects the mini-games menu to be the current main popup on the way back. It then reopens the roulette through btnRoulette. Over 600 frames no result reward may appear and cash must stay equal.

Two edge cases matter here. The first is leaving while a result animation is still playing. That spin should finish its own bookkeeping without starting the next one. The second is the next entry to the machine. A plain manual spin must still work, because only the leftover run should be dropped.

Another slot machine test runs a single spin and waits for the total winning. There I now press KeyCode.S once panelSlotMachineSlotLines.m_isStoping is true, then still expect the total winning to show and then stop playing. S probably acts as a spin or stop shortcut. Once I touch how runs start and stop, I want to pin down that a key press during the stopping phase does not interrupt the spin or stop its result from showing. I'll confirm what the S binding does before relying on that reading.